Event log entries tag their data with an inconsistent mix of data-type names: DeviceTool, Tool, ToolStatusType, Status, MeasurementUnit and so on. Several of them describe one kind of record. Each log entry should carry a single consistent data type per record kind. Then consumers such as hot-link navigation can find the record reliably.

In this file, both event builders that record a tool-to-device relationship set DataType to EventLogDataTypes.DeviceTool. They put the child id in DataIDIs and the parent id in ToolId. Sibling builders tag plain tool changes as Tool. They tag status changes as either ToolStatusType or Status, depending on the builder. The same kind of record ends up under different labels. Anything keyed on DataType, like the new hot-link menu item that carries an EventLogDataTypes value and an id, would have to know every alias. The enum is being reduced to one plural name per record kind: Tools, StatusTypes, Units, Pockets, MasterTools, LocationGenerics. So these two builders switch to Tools.

The enum now appears to come only from ToolControlSystem.Enums, so the using ToolControl import probably goes away. Every other builder referencing a retired name has to move too, or the build breaks. It still needs a look whether entries already stored with the old numeric values get read back correctly. A test should assert that these builders produce Tools, with the child id in DataIDIs.